The task-editor and review code inside Planner is nearly unreadable. Its helper classes, the async state machines and their fields carry meaningless short names such as cb, ce, cl, cr, bz, ca, wl, wo, wn, wt, and xe through xk. Anyone who has to change how a task is validated and saved, or how a review decision is sent, has to work out what each field holds before touching it. I want these types and fields to have descriptive names that say what they are. Behaviour must stay exactly the same: the same validation, the same messages, the same requests.

The save path for the task editor lives in a hand-written async state machine nested in the form class. MoveNext checks the state. If it is not 0, it reads the repeat choice and rejects a repeating task that has no due date or a due date before today at UTC+5. It also rejects a weekday series whose due date falls on Saturday or Sunday. It then builds the request dictionary with title, description, priority and due, requires at least one assignee, and maps the checked positions through the form's index-to-id helper. It adds repeat, version and template_id when they apply, and calls Api on either "tasks" or "tasks/{id}/edit". If the awaiter is pending, it sets the state to 0, parks it in a field and returns. On resume it calls GetResult and sets the dialog's DialogResult to OK.

All of that is readable only with a key. The state lives in xe, the builder in xf, the form in xg, the repeat string in xh, the body in xi and xj, and the awaiter in xk. The form reaches its scope through wo, its dialog through wn and the planner through wl. The nested classes are called cb, ce, cl and cr. None of these names mean anything, so I plan to rename them to what they hold.

I will stay within naming. The logic could be rewritten as a plain async method, which would be shorter, but that would change control flow and risk subtle differences in exception timing. Keeping the explicit machine and changing only identifiers lets anyone check that the behaviour is the same, line for line. The field set stays as is, including the two body dictionaries.

The names will be these. cb becomes TaskEditorForm and its machine ce becomes SaveTaskMachine. The fields become state, builder, form, repeat, body, newBody and savedAwaiter. bz becomes TaskEditorScope, with planner replacing wl. ca becomes TaskEditorDialog, with scope replacing wm. On the form, wn becomes dialog, wo becomes scope, wt becomes PersonId and wu becomes Save. In the review code, cl becomes ReviewScope and cr becomes ReviewMachine, and the machine's owner field becomes review. TaskScope's owner field becomes planner, to match TaskEditorScope. DueShortcutScope's fields are retyped to the new class names.

Because these are partial types spread over several parts, every part has to agree. The struct field declarations, the method that starts the machine and the AsyncStateMachine attribute's typeof are elsewhere in the same partial class. So are EditTask's construction of the scopes and the task card's construction of TaskScope and ReviewScope. Every taskScope.owner reference in the dialog scope's methods has to become taskScope.planner. That covers stop-repeat, delete, chats, checklist, history, save-template, edit, attachment download, comments, mention and posting comments. I also need to update the comments that mention xk and wt. Any lambdas or delegates bound to wu or wt, such as the editor's save button, probably still need a look so they point at Save and PersonId.

There are no behavioural edge cases to preserve beyond exact equivalence. The messages stay in Russian unchanged, the UTC+5 offset and the yyyy-MM-dd format stay, and so do the state values −1, 0 and −2. A test should pin down the visible behaviour. A repeating task with an unchecked or past due date throws before any request. A weekday repeat on a weekend throws. An empty assignee set throws. The editing body carries the version, and a new task posts to "tasks". The dialog becomes OK only after the Api result succeeds. Review decisions still go through the renamed machine with the decision passed through. A clean build is the main check that no reference was missed.